A value typed into the control's text box is sent as long as it parses, even when it falls outside the range given in the control's option text. Out-of-range input should be refused, and the user told the allowed range, so bad values never reach the device.

Right now the send path treats empty text as 0 and parses anything else with float.Parse. A parse failure ends up in the catch as a format error, but a value that parses goes straight on to the formula switch. The class already has minInputValue and maxInputValue fields, presumably filled from the _Option text elsewhere. That still needs a check. Nothing compares the typed value against them, so the range has no effect.

I'll put the check right after parsing and before the formula is applied. If the value is below minInputValue or above maxInputValue, I'll show the controllComboBox_msg_inputExceed resource with min~max appended, call SendButton_Release to reset the button state, and return false. Defaulting the fields to float.MinValue and float.MaxValue means a control with no parsed range still accepts anything, where default zeros would reject every nonzero value. Both bounds are inclusive. Tests should cover exactly min, exactly max, just outside each bound, an unset range, and empty text when 0 lies outside the range.